The A4 shelf-label layout profile hard-codes its own grid and geometry: columns, rows, margins, gaps and label size. These duplicate the values already defined on the shelf label sheet, and the two copies can drift apart without anyone noticing. That would print labels misaligned on the pre-cut sheets. The profile should always report the same geometry as the sheet definition, with a single place to change it.

Right now `A4LayoutProfile` returns literal numbers from each read-only property: `Columns` 3, `Rows` 5, `MarginLeft` 25.5, `MarginTop` 8, `HorizontalGap` 3, `VerticalGap` 1, `LabelWidth` 80, `LabelHeight` 38. Its own doc comment already says the label size matches the `ShelfLabelSheet` constants (80x38mm). So the same geometry probably lives in two places, and nothing enforces that they agree. If someone adjusts a margin on `ShelfLabelSheet` for the rendering side, this profile keeps the old number. The printed grid then no longer matches the pre-cut stock.

I'll keep the property names and make each one an expression body that forwards to the matching `ShelfLabelSheet` member. Those members are `Columns`, `Rows`, `MarginLeftMm`, `MarginTopMm`, `HorizontalGapMm`, `VerticalGapMm`, `LabelWidthMm` and `LabelHeightMm`. I still need to confirm each of these exists on `ShelfLabelSheet` with compatible types (int for counts, double for millimetres). I also need to check that their current values equal today's literals, so this is a pure refactor. Callers and the `Name` property stay as they are.

The fit-check comments (25.5 + 3·80 + 2·3 = 271.5 ≤ 297 and 8 + 5·38 + 4·1 = 202 ≤ 210) now describe someone else's numbers. A test should pin that every profile property equals its `ShelfLabelSheet` counterpart. It should also assert that the computed grid width and height stay within 297 × 210 mm.